In the shop's skin tab, choosing a skin for a character the player does not own should open a popup saying the player lacks that character, for example "토마스를 보유하고 있지 않아요.". Its action button should lead to that character's detail so the player can buy it. Right now the button probably lands on the wrong character, likely the one the player came in with. Players need to end up on the character the skin belongs to.

The purchase test already covers a gem product whose purchase does not go through: gems stay at 100 and no GMIP001 purchase is recorded. It does not cover a skin whose character is missing. In that case the purchase popup's Button_Action should open UIL_CharacterDetail for the skin's owner. My guess is that the detail screen keeps whatever character it was last given, so it opens on the wrong one. I still need to look at how the popup passes the target character to the detail view. The clean fix is to resolve the character from the skin's own data, not from the lobby's current selection.

I'll add steps to the existing test: switch to BTN_Skin, press the second item, check Label_Info, and press Button_Action. Then I wait for Button_Purchase and assert that the name label shows T("skinName_02001"). The check that proves the right character was opened is the purchase prompt, which must read "토마스를 구매하시겠습니까?".